Several GetHashCode overrides in the Remoting classes store the joined field string in a temporary local, only to hash it on the next line. The Folder hash should read the same way as the others: it should simply return the hash of the joined fields. Its result must stay exactly the same.

Folder.GetHashCode declares a string local named tmp. It fills tmp with string.Concat over name, uidValidityValue, totalMessages, size, recent and unRead, each but name turned into a string, and then returns tmp.GetHashCode(). The local adds nothing. It is declared, assigned once and used once. I want to return the hash of the Concat call directly, so the method is one expression. The same cleanup is going into the sibling hash methods for the message, admin flags, credentials, mail settings and message data classes, so they should all end up in the same shape.

This is not a change in behaviour. I keep the same fields, the same order, the same ToString calls and the same Concat overload, so every Folder hashes to exactly the value it does now. The comment that every constructor value must be hashed still applies and stays in place. Nothing else needs to change. Any existing test that compares Folder hashes, or checks that Folder.Empty hashes the same way twice, should still pass without edits.